The UnlockManager's public method for recording a level win is misspelled as ReportLeveWin. Every caller, including the level-completion code and the unlock tests, has to repeat the typo. It should be spelled ReportLevelWin so the API reads correctly and matches ReportLevelPlay.

UnlockManager has ReportLevelPlay and ReportLeveWin. Both parse the scene name in the same way. They strip the trailing letter and the "Level_" prefix to get the number, then switch on that last letter. The misspelled name spreads to every caller. PrototypeHandling calls it with Application.loadedLevelName, and the unlock test calls it with names like "Level_14e" and "Level_6s". A plain rename is the fix, and an alias for the old name isn't worth keeping. It is the same method, so all call sites must change together or the project won't compile. Any other callers still need a search.

While I'm in those two methods, I'll tidy some small things. levelLetter is set to levelname and then reassigned, so I'll compute it directly from levelname in one line. The `as MenuSwitcher` casts after the generic GetComponent<MenuSwitcher>() are redundant, so they can go. None of this changes behaviour. The existing test already pins down the behaviour through the old name: season counts, unlocked seasons, and the "complete-early" sprite being enabled.